Callers across the codebase build filters using several spellings of the equality operator on FilterByOptions.FilterOperatorOptions: Equals, Equal, Is, and NotEquals. The operator enum has settled on EqualsTo, NotEqualsTo and EqualsToList. The customized-services lookup in PGetProductTypesServices still uses the old spelling, and every caller should move to the settled names so the project builds and behaves the same.

GetCTSCustomizedServices builds a SearchOptions with two equality filters: Entity must equal the passed entity, and Prod_CustomerView must be True. It then hands the options to ClientService.Instance.SearchCTSCustomizedServices. Both filters use FilterOperatorOptions.Equals. Now that the operator is named EqualsTo, those references probably no longer match the enum. The intent is plain equality, so the fix is to use EqualsTo in both places. The filter fields, values and search call stay exactly as they are.

I will not keep an alias or add a fallback, because the other callers are being moved to the same single name. Examples include PickupService, frmStock, PGetNonServiceableCities, the export-template duplicate check, and the account lookup that used Is. A test or build should confirm that this function still returns only customer-visible services for the given Entity. I also still need to search for any remaining Equals, Equal, Is, NotEquals or InList usages elsewhere.